The SLA escalation test does not prove what it claims. It never checks that the first pass escalated issue 1. Its second pass also rewrites every "urgent" in desk.xml, including the SLA rule itself. So a second pass that re-queued an already-queued escalation would still pass. The test should catch that regression.

Today the test runs one pass and only checks the negative cases: issue 1 has no owner, and issues 2 and 3 stay at low. It then resets issue 1 by replacing every "urgent" in the saved desk.xml with "low". That blanket replace also rewrites the value of the rule with minutes='30', so the escalation target vanishes. The final low check would then hold even if the engine re-queued the escalation. I will first assert that pass one does set issue 1 to "urgent", so the reset has something real to undo. Then I will narrow the replacement to the priority="urgent" attribute text, which leaves the rule's value alone.

The double-quoted form assumes the saved file is written with double quotes. That is probably true after the engine saves it, but I should confirm it, because a pattern that matches nothing would make the second pass trivially pass. In the fixture I am also giving closed issue 2 an age='45'. That is past the 30-minute rule, so its staying low checks that closed issues are skipped and not merely too young.